The login and registration scripts store their endpoint in a field called postUrl2 and send their form in a coroutine called Post2. There is no first URL or first post method anywhere, so the "2" suffix is misleading, and it makes readers look for a counterpart that does not exist. Give these members plain names across the login, email-login and registration scripts, and keep every request and configured URL working as it does now.

In LogInTest1 the private field postUrl2 is filled from urlData.register when the URL config is read. The form coroutine Post2 and the JSON request builder both post to it. LogInTest2 has the same shape with urlData.logIn. LogInTest keeps the field serialized with a hard-coded default and starts Post2 from its click handling. Nothing named postUrl or Post without the suffix exists, so the "2" is leftover noise.

I'll rename the field to postUrl in all three classes. I'll also rename the coroutine to PostForm instead of plain Post, because each class also builds a JSON request, and PostForm says which of the two paths this one is. The catch is that the rename reaches beyond the C# compiler. In LogInTest the field is [SerializeField], so any scene or prefab value saved under the old name will no longer bind and will quietly fall back to the default. I should either check the saved assets or add FormerlySerializedAs. The Host helper sets the field by its string name, "postUrl2", and no compiler will catch that, so the literal has to change in the same step. In LogInTest1 I need to update every call site of Post2 at the same time, including any StartCoroutine calls outside the hunks I touch.

A test should create each component through Host ("login" and "register"). It should check that the reflective set finds postUrl, and that the form and JSON requests go to the configured URL rather than to null.